The AI resize ("adapt to screen size") button in the editor acts as if nothing else is happening. Its run can collide with an AI beautify on the same overlay, and the offer stays visible after beautify starts or after the user moves to another page. Closing the app also does not drop a pending or in-progress resize. I want resize to share the editor's AI overlay properly: refuse to start when another AI job holds it and always release it afterward. The offer should disappear when it no longer applies, and the editor should be able to ask whether a resize is still running.

Right now AiResizeViewModel keeps a single _pending template and shows its capsule through IsCapsuleVisible, which is true only when the UI is attached and something is pending. Run takes the pending template and scales the Polotno JSON with ResizePolotno. It then clears the pending state, logs the sizes, and raises Resized with the scene index and the new JSON. Nothing in that flow knows about the editor's AI overlay. So a resize can start while beautify is using the overlay, and the editor has no way to tell that a resize owns it.

The shared piece already exists as IAiOverlayHost with AiOverlayOwner, so I'll let the view model accept a host through BindHost instead of giving it a direct reference to the beautify view model. Run will call TryBeginOverlay(AiOverlayOwner.Resize). If that is refused, Run returns without touching _pending, so the button stays available for a later try. If it succeeds, the resize, the SetPending(null) call, the log line and the Resized event go inside a try block, and EndOverlay runs in a finally. That way an exception from ResizePolotno or from a Resized handler cannot leave the overlay stuck with Resize as owner. When no host is bound, Run behaves as it does today. HasUnfinishedWork reads the host's OverlayOwner rather than a private flag, so the overlay stays the single source of truth. Run's own work is synchronous, so this probably only matters if the overlay is still held while something reacts to Resized. I'll check that against the callers.

Three lifecycle hooks clear the offer. OnBeautifyStarted drops the pending template, because a beautified page is no longer the template the offer described. OnPageChanged drops it only when the pending SceneIndex differs from the new page, so a page change to the same index keeps it. CancelForAppExit clears the pending template and ends the overlay for Resize, and EndOverlay is keyed by owner, so it shouldn't disturb a beautify owner. I'll confirm that in the host implementation. I'm also adding EndSuppressCanvasEditHide as the immediate counterpart to BeginSuppressCanvasEditHide, for callers that don't want the scheduled release.

I'm renaming IsCapsuleVisible to IsButtonVisible, because the control is a button now. Every RaisePropertyChanged uses nameof, so the view model stays consistent, but any XAML binding on the old name fails silently. The views that bind it need a look and an update.

Outside this view model, the editor has to call BindHost with its overlay host and call OnBeautifyStarted, OnPageChanged and CancelForAppExit at the right moments. It probably also needs to consult HasUnfinishedWork before closing. The editor-side file gains a reference to the RightProperty view model namespace, which looks related to that wiring, but the call sites themselves still need checking.

Tests should cover the following. With a host that refuses TryBeginOverlay, Run must not raise Resized and IsButtonVisible must stay true. With a host that accepts, EndOverlay(Resize) is called exactly once, including when a Resized handler throws. OnPageChanged with the same scene index keeps the pending template, and with a different index clears it. OnBeautifyStarted clears it. CancelForAppExit clears it and ends the overlay. HasUnfinishedWork follows the host's OverlayOwner. With no host bound, Run still resizes and raises Resized. Begin followed by End on the suppress counter should bring it back to its starting value.